When a stock-out fails, the form closes anyway and the error is silently swallowed. The user believes the goods went out, or loses the entered list. Failures should be reported with the reason, and the form should stay open with its list intact so the user can retry.

Right now accept() wraps the StockOut call and the success alert in a try block with an empty catch. Whatever StockOut throws is discarded, and execution always falls through to NavigationService.RemoveActionView(this). The success alert at least only appears when StockOut returns, but on failure the user sees no message and the form vanishes. The doc comment even describes this behavior, so it needs rewriting too.

I'll catch Exception explicitly, raise an Alert through InteractionService with an "Error" title and the exception's message, and return before the view is removed. Returning early keeps the close path single, rather than moving RemoveActionView into the try block. Because I only return, the form's list stays as it is. Whether StockOut partially commits before throwing still needs a look, since a retry could then double-post. A test should pin down three things: a throwing StockOut raises one error alert and does not remove the view, no success alert appears, and a normal return still closes the form.